An i500 device in the engineering tool shows only a Logbook page, with no Diagnosis page. The i400 devices already get the ixxx diagnosis control. The i500 should get it too, under the standard Diagnosis tab name and ordered before the Logbook page. On an i510 its I/O terminal button should open the i510 I/O page. An i550 should get that button as well, and a CANopen i550 should also get the Fieldbus button. Non-i500 devices must still get nothing from this add-in.

Today Devicei500AddIn creates one description, "Lanrovel.i500.Logbook" at position 1100, once and keeps it. It returns that single description for an i500. GetControl rejects any description that is not that same reference, and any context that fails IsI500. So the add-in has no way to offer a diagnosis page. The ixxx DiagnosisControl already exists, and the i400 add-in opens it, so nothing new needs to be built for the page itself. I add a second description, "Lanrovel.i500.Diagnosis", using CommonResources.TabPageNameDiagnosis at position 1000 so it sorts before the logbook. Like the logbook description, it is created lazily, because GetControl compares descriptions by reference.

In GetControl I keep the null, owner and IsI500 checks common to both pages. Then I branch on which description came in. For the diagnosis description I create the DiagnosisControl and call Initialize with the description and the device, as the i400 add-in probably does. The logbook path stays as it is after its own reference check. Anything else still returns null. I keep the description list in a fixed order, diagnosis first, because the test compares the system names in order.

The diagnosis control pulls in pieces that need to exist for the build, and they probably need a look. These are the bit list form for an analog input's status, the 0x2860 function-list reader for the AI1 and AI2 connections, and the Strings entry for bits 8 to 11. The test should pin down several things:
- the two system names in order for an i500, and nothing from this add-in for another device;
- the logbook control still bound to the device;
- for an i510, that the I/O terminal button opens the i510 I/O page;
- the button on an i550, plus the Fieldbus button when the eighth letter of the type is C.

The shared test setup also needs an IParameterManager registered.